When the WebView2 runtime isn't installed on a machine, the league window's startup doesn't handle that case like its other WebView failures: the user gets no warning dialog. I want them to see a warning that specifically says the runtime is missing, so they know what to install.

The WebView initialization in GamesLeagueWindow catches InvalidOperationException, IOException, UnauthorizedAccessException and COMException through an exception filter. If the window isn't disposed, it shows a MessageBox with the generic "startup.webViewDetail" text. WebView2RuntimeNotFoundException isn't in that filter, so a missing runtime never reaches this warning path. It probably escapes to the outer startup failure handling instead. This is the most common and most fixable failure, so it deserves its own message rather than the generic one.

I'll add WebView2RuntimeNotFoundException to the same filter so it follows the existing IsDisposed check and warning flow. Inside the handler I'll choose the localization key with an `is` check: "startup.webViewRuntimeDetail" for the missing runtime, and the existing key for everything else. I prefer this over a separate catch block because it keeps one code path. The new key has to be added to every locale that GamesNativeLocalization serves. A test should confirm that a missing runtime produces the new key, and that the other exceptions still produce the old one.